Device verification never sends its identity request. The model registers the expected ID under a different property from the one the verification sequence reads, so it always ends with NotAbleToPerform. Verification should find both expected values and compare them against the device.

The verification sequence asks `_dataSource.TryGetVerificationValue` for two values and needs both: the vendor value and `DeviceId`. If either is missing, it ends with NotAbleToPerform and sends no request. The device model sets the vendor value and the "{0}-{1}" string, but it registers that string under `DeviceType`, not `DeviceId`. So the `DeviceId` lookup probably always fails. I want to fix the registration key rather than make the sequence read `DeviceType`. The value is a formatted device identifier, and the sequence stores it in `expectedDeviceIdString`.

At the same time I am moving both files to the current enum member names. The vendor property becomes `ManufacturerId`, and the running state becomes `SequenceExecutionState.Executing`. The getter and setter must use the same member, and every sequence method that sets the execution state needs the same edit. Any other callers of the old names still need a look. A test should build the device model, run verification, and check that a request goes out carrying 58 and "10-24" instead of ending with NotAbleToPerform.